A video offer with showForPayers turned off still appears for players who have bought something. Only players whose payment group is unknown are held back. Turning that setting off should mean the offer reaches non-payers only, so paying players are not shown video ads that were meant to be kept from them.

Right now the payer check in CVAPlacementData refuses the placement only when showForPayers is false and GameAnalytics.paymentGroup equals Unknown. Any other group that is not NonPayers passes straight through, and that is the group paying players fall into. The comment above the check even says this, so the code does what it says, but it does the wrong thing. The fix is to flip the test. With showForPayers off, refuse every group except NonPayers. Unknown stays refused, which keeps the old "do not show for unknown" behaviour. The showForNonPayers branch I leave as it is.

A test should turn showForPayers off on an offer such as cva_energy and set iapsPurchased to 1. TryShow should then return false and no WatchVideoPopup should appear. With iapsPurchased back at 0, the same offer should show. That assumes paymentGroup is derived from iapsPurchased, which I should still check.